The garden purchase handlers compare server results against bare numbers, 511 and 517, to decide when to resync currency or illustration/unlock data. These magic numbers are hard to read, and they are easy to get wrong across screens. The error codes should be referenced by name instead.

In Garden_item_skin's purchase result handler, a result of 511 triggers SyncDataNow and 517 triggers SyncIllustData. The nearby comments, in Korean, explain what those codes mean. The same literals recur in GardenBG_List and Garden_Pot_List, and nothing ties them together. If the server's numbering shifts, every copy has to be hunted down by value. I'd rather refer to named values under GlobalConsts.ErrorNumber: NEED_SYNC_CURRENCY and NEED_SYNC_ILLUST. They are cast to int because result.result is compared as an integer. A shared enum is better than per-class constants because it gives one source of truth for all three screens.

The branch order and the resync calls stay exactly as they are, so behaviour should not change. That only holds if the enum values really are 511 and 517. A test should pin down that a 511 response still leads to SyncDataNow and a 517 response still leads to SyncIllustData in each of these handlers. Other places using these literals probably need a look too.